The waypoint inspector's layout code uses a spacing variable called `halfWidth`, but the value is really the margin around and between the controls, not half of any width. Readers misread it. It is used for the label and field columns and for every full-width button, so the confusion spreads through the whole panel. Please give it a name that says what it is, so the layout arithmetic reads correctly. The panel must look and behave exactly as it does now. Nothing visible should change. This is a readability cleanup only.

The waypoint panel lays out its controls with a few local floats: `yPos` starts at 120, with `gap` and `height`, plus a spacing value of 5 named `halfWidth`. The column width comes from 300 minus three of those spacings, divided by two. Each label sits at x = `halfWidth`. Each value field sits at `halfWidth * 2 + width`. The full-width buttons ("Select Next Waypoint", "Insert Waypoint After", "Select Waypoint Owner", "Deselect Waypoint", "Delete Waypoint") start at `halfWidth` and span `300 - halfWidth*2`.

So the value is the left inset, the space between the two columns, and the right inset. It is a margin. It is not half of any width, which is what the name claims. A reader who trusts the name gets the arithmetic wrong, for example thinking a button's width is "300 minus a full width". That is why the code is hard to follow, and the fix is to rename the variable to `margin`.

I'm only renaming, not restructuring. The repeated `300 - margin*2` and the hard-coded 300 could be pulled into a local "inner width", or the panel width could come from somewhere central. But that adds new names and changes the shape of the code, which goes beyond the clarity fix asked for. The value stays 5, and every expression keeps the same operators and operands, so every Rect comes out the same. The rest stays as it is: the read-only transit-time field wrapped in `GUI.enabled = false`, the restore to `orgEnabled`, the idle-time clamp of `NumberTextField.Clamp(0, 15)`, and the `CallWaypointChanged()` call.

I need to catch every occurrence in this method. It appears in both label Rects, both field Rects, and all five button Rects, with mixed spacing styles (`300-halfWidth*2` and `300 - halfWidth * 2`). A missed one would fail to compile rather than fail quietly, which is reassuring. The lines between the insert button and the owner button still need a look for any other use. Other files are getting similar readability renames, such as the quad and lambda-parameter names in the bit-stream animation, but those are independent and have no shared symbol with this one.

There is no behaviour to test beyond checking that nothing changed. A useful check compares the Rects produced for each control before and after the rename at the same `yPos` steps, and opens the waypoint inspector to confirm the two-column rows and full-width buttons line up as before. A successful compile is the main guarantee that no reference to the old name is left.